The debug state readout can report an overlay panel as open when nothing is on screen. It seems to trust the overlay manager's panel flag even after the overlay window has been hidden. The readout should say "none" unless an overlay is actually visible, so it matches what the player sees.

Right now the status line builds its "overlay:" part from GuiOverlayWindowManager. It prints currentPanel whenever the manager exists and panelActive is true. panelActive is probably not reset on every path that hides the overlay window, so the readout can name a panel that is no longer shown. The manager already exposes its window object, and checking window.activeSelf alongside panelActive directly tests visibility. I'd rather add that guard here than change how panelActive is cleared, because other code probably depends on that flag and still needs a look.

I'm using activeSelf, not activeInHierarchy. That keeps the check on the window's own toggle, but if a parent were inactive it would still read as visible. The screen, mode, and wave lines stay as they are. A test should pin down that panelActive true with a hidden window reports "none", and that a shown window reports the panel name.